Nothing checks that, when the printer reports a problem such as running out of paper, the error and the command that got that answer are recorded in the day's log file. Support staff depend on that log to diagnose printer trouble, so this needs coverage.

The test fixture already starts the app and gets the main form. PaperOut simulates the printer being out of paper, and the private statusButton_Click handler can be invoked on the UI thread through Call and Ui. The status query should come back with the paper-out error. The daily log probably lives under a Log folder inside the working Folder, with one file per day named by the date in dd.MM.yyyy format. The logging code itself still needs a look to confirm that the file location and format match this.

I'll add a fact that pins down two things. First, an "Errors:" heading followed by a new line and the Romanian text "Lipsa hartie.". Second, a "Last command:INFO_STATUS:" entry, so both the decoded error and the raw printer answer are in the log. I build the file name from DateTime.Now. That can fail if the test runs across midnight, which I accept. I close the form at the end, like the other tests do.